On frmPCompany and the other maintenance forms (Region, Tax, Customer, Parameter, NonStockProduct, Product), the grid's column styling is applied only once, when the form loads. After the grid is refilled or a search is run, it falls back to default columns. The styling should hold every time the grid is repopulated.

Today wp_AddTableStyles runs once, at the end of the form's setup routine, right after txtName.Focus() and wp_Fill(). The grid, though, gets a new DataSource in two places: the fill routine, which runs the "ORDER BY pcoName" query, and the search path, which builds its query from vb_class.GetQuery(). Each assignment to grdPCompany.DataSource brings in a fresh table. The styles set up at load probably stop matching the newly bound source, so the grid shows its default columns after any refresh or search.

My fix is to call wp_AddTableStyles right after each DataSource assignment, inside the existing Try blocks, and to drop the call from setup. Setup calls wp_Fill, so load still gets styled. I also need to check that wp_AddTableStyles clears or replaces any existing table style before adding one. Calling it many times must not stack duplicates or throw. The other forms get the same treatment. A test should refill the grid and run a search, then confirm the styled columns remain and nothing errors on repeated calls.